A cloned DoubleBar does not pass on changes made to its positive or negative bar, while the original does. A clone should report its bars' property changes just like a freshly built bar, so that copies of a gauge stay in sync with their bars.

Today DoubleBar.Clone builds a new DoubleBar with a horizontal orientation and an empty size, then replaces its negativeBar and positiveBar fields in the object initializer with clones of this instance's bars. The constructor probably hooks BarGraph_PropertyChanged onto the bars it creates. Those bars are thrown away, though, and the cloned BarGraphs never get that handler. So when a clone's bar changes, nothing forwards the change the way the discarded bars would have.

I can't subscribe inside the initializer, so I'll build the clone into a local first. Then I'll hook clone.BarGraph_PropertyChanged onto clone.PositiveBar and clone.NegativeBar, and return it. The discarded constructor bars may still carry handlers, but they are unreachable, so that seems harmless. DoubleBarGraph's Clone has the same kind of problem with its canvas children and DoubleBar handlers, so it needs fixing alongside this. A test should change a property on a cloned bar and check that the cloned DoubleBar forwards the change.